Several health checks have local variable names that say the wrong thing. In the disk errors check, the counter that decides the critical bad-block alert is named as if it counts disks, but it counts bad-block events inside the 30-day window. There is also a needless intermediate timestamp variable. The WHEA and unexpected-shutdown checks have similar mislabels elsewhere. Readers and reviewers take these names at face value and draw wrong conclusions about the thresholds and units. The names should match what they hold, and behaviour and output must stay exactly as they are.

In DiskErrorsCheck, the loop over `bad` walks each (disk number, timestamp) pair. Every pair whose timestamp is at or after `cutoff` increments `recentBadDisks`. So that value counts events, not distinct disks. Distinct disks are tracked separately in `diskCount`, which groups by model and size, and `perDisk` is built from it. The counter then gates the Critical verdict and goes into `DiskErrorsFindingBadBlocks` next to the per-disk list. A name ending in "Disks" invites someone to compare it with `diskCount.Count` or to treat the number as a disk tally. I rename it `recentBadBlocks` at its declaration, the increment, the `> 0` test and the Finding argument. Earlier in the same file, `windowsUtc` holds `rec.TimeCreated ?? DateTime.Now` before `ToUniversalTime` is applied. It is not UTC at that point, so the name is misleading. I fold both into one expression assigned straight to `ts`, which the comment above already describes.

The same cleanup applies in the sibling checks. In WheaCheck and UnexpectedShutdownCheck, the variable `hours` holds milliseconds for `timediff`, so it becomes `windowMs`. In UnexpectedShutdownCheck, `warn` actually selects Critical and becomes `critical`. I considered changing the resource string's parameter name too. `DiskErrorsFindingBadBlocks` takes the count positionally, though, so the call site alone is enough. Any named parameter in Strings can be checked separately.

Nothing observable should change. The values, the conditions (`ts >= cutoff`, `> 0`), the severity mapping and the query text all stay identical. Existing tests should pass unchanged. If a test is worth adding, it should feed two fresh bad-block events on one disk and assert that the finding reports a count of 2 alongside a single disk entry. That pins the events-versus-disks distinction the rename documents. A record with a null TimeCreated should still land inside the window.